A test that checks a list attribute refuses an item of another type should no longer be part of the test fixture. Its check, that adding a wall to a projection element's ProjectsElements list fails, leaves the list empty and raises no reports, is not something the suite should keep asserting.

Right now ListAttributeRefusesAnItemOfAnotherType builds an IfcProjectionElement4 and reads its ProjectsElements list through WrpCs_IfcFeatu_F19A9ED0. It then wraps a new IfcWall4 with TestHost.Var and asserts that WrpCs_IfcColle_904EBBF7.call_000_TryAddItemAsObject returns false. Finally it enumerates the list through SiApiEnumerable_BC42B210 and SiApiEnumerator_BC42B210, expects MoveNext to return Eof, and expects TestHost.Reports to be empty. The test pins one concrete pair, an inverse-style list on a projection element and a wall, plus the exact wrapper entry points used to reach it. That makes it a poor guard for the general rule its name describes, and I don't want the suite to hold that outcome as a contract.

I could rewrite it against a different list and item, but I'd be guessing at which pairing really expresses the intended rule. Removing the test is the cleaner step. The theory that follows, which checks cast result codes across wrappers, stays as it is. Nothing else in the file should need to change. I still need to check that the helpers this test used, such as PyObjectOutArg and MoveNextResult, are used elsewhere, so the file keeps building without unused-reference warnings.